The knob parameter editor code is hard to read because its names say the wrong thing. The loop that configures knobs calls the parameter index `knobIndex` and the knob counter `assetsIndex`. The layout loop counts "assets" when it is walking knobs. A tuple element is read as `Item1` even though it has a name. A field has inconsistent casing. The knob configuration values also carry names that no longer describe them well. I want the names to match what each value holds, and the editor must behave exactly as it does now.

The knob editor keeps a list of `(knobView, knobController)` pairs. When asset params arrive, it trims extra knobs off the end of that list. It then walks `assetParams`, and for each param whose `controlTypeIdentifier` is one of the two continuous knob-or-slider types, it configures and enables or disables the next knob. Two counters run in that loop. The `for` variable steps through every param. A second counter moves forward only when a knob gets configured. Today the `for` variable is called `knobIndex` and the second counter is called `assetsIndex`. That is exactly backwards, and a reader will easily index the wrong list. I'll rename them to `paramIndex` and `knobIndex`. After that, `assetParams[paramIndex]` and `knobs[knobIndex]` say plainly which list each one indexes.

The layout routine has the same problem on a smaller scale. It divides `mainGridLogicalWidth` by `knobs.Count`, but it stores that count in `assetCount` and loops with `assetIndex`. These become `knobCount` and `knobIndex`. The comment about needing to know how many assets there are can stay, because it doesn't affect anything. When the trimming loop removes a view from `mainGrid.Children`, it reads `.Item1` even though the tuple element is declared as `knobView`. Using the name ties that line to the declaration. The field `lastmainGridSize` becomes `lastMainGridSize` so its casing matches `mainGridLogicalWidth` and the other names nearby.

The one change that reaches outside this file is the `configure` call. It reads the result of `AppSpecificUtils.getKnobConfigurationData` by tuple element name. That method currently names its elements `topValInRadians`, `bottomValInRadians`, `bottomSemicircleValuesInRadians` and `repLine1Line2Color`. I'm renaming them in the signature to `minRotDeg`, `maxRotDeg`, `snapRotDeg` and `arcDimensions`, and this call site has to use the new names or it won't compile. Tuple element names exist only at compile time. The four values still go to `configure` in the same positions, so the controller receives the same arguments as before. The "Deg" suffix implies a unit, though, and the values may actually be radians. I still need to check what the method returns and how `configure` interprets those values, so the new names don't mislead anyone. Any other callers of `getKnobConfigurationData` will need the same rename, and I should search for them.

I considered a bigger cleanup. The two-counter loop could be replaced by filtering `assetParams` down to the knob-type entries first and then zipping them with `knobs`. That would be clearer. But it changes the code's structure in a pass that is meant to be names only, and it makes the edit harder to review as behavior-neutral. So I'm keeping the current shape and fixing only the names. The `uIConfigurationData` tuple still uses `.Item1` and `.Item2` in the layout code. Its elements have no names today, so I'll leave it alone rather than invent names for it.

There is one edge case to think about. The loop writes to `knobs[knobIndex]` for every continuous-type param, so it depends on the knob list holding exactly one entry per such param. The code that builds and trims the list appears to handle that, and the renaming doesn't change it. Still, clearer names make that dependency easier to see if it ever breaks. The related files get the same kind of tidy-up: speaker-cab constant names lose a stray trailing "g", a timer variable is renamed, and a main-window handler and field are renamed. I'll confirm each renamed constant or member is updated wherever else it is referenced.

A test for this should pin down that nothing observable changes. Given a set of asset params that mixes knob types with other control types, each knob should get `configure` called with the configuration data for the matching param, in param order. Enable and disable should follow `IsEnabled`. Knob widths, heights and translate offsets should match the current layout values for a given grid width.